Selecting a chart that is already visible, or deselecting one that is already hidden, changes the visible-chart count anyway. The layout then sizes the chart areas for the wrong number of charts. The count should change only when a chart's visibility actually flips.

Right now, when intIndex is within Display.ChartAreas.Count, the code sets the "Chart" + intIndex area's Visible to blSelect. It then bumps NoVisible up (capped at NoOfCharts) or down (floored at 0) purely on blSelect, before calling ChartSize(NoVisible). So repeated selects of the same chart inflate NoVisible until it hits NoOfCharts. Repeated deselects drain it toward zero. ChartSize then lays out for a count that no longer matches the real visible areas.

The fix is to read the area's Visible state before overwriting it. I increment only when it was hidden and is being shown, and decrement only when it was visible and is being hidden. I'm keeping the existing bound checks as a guard. The alternative would be recounting visible ChartAreas each time. But NoVisible is a running field that other code probably relies on, so a minimal transition check keeps its meaning intact. A test should select the same chart twice and confirm NoVisible rises by one only, and do the same for deselecting twice.